In DistanceLineController, three places read the margin-line distance back from a ruler label, and each stores it in a local called `num`. That value then goes to ZFTools on iOS/Android, into DistanceLineData JSON on other hosts, and into `distanceLine.Distance`. The name `num` says nothing about what the value is, so a reader has to trace it to see that it is the measured distance, already scaled as displayed. I want these locals to say what they hold. Readability is the only goal. Parsing, what is sent to hosts, and all other behaviour must stay exactly the same.

There are three blocks in DistanceLineController that follow the same pattern. Each finds the ruler child under `DrawRoomScript.drawRoomScript.biaoChi` that matches `current.name` and gets its UILabel. If the label exists, it runs `float.Parse` on the text and stores the result in a local `float num` that starts at 0. Two of the blocks call `FurnitureMarginLine.Instance.SetRangingValue`. They then either pass `num.ToString()` to `ZFTools._UserSetMargineLineDistance` on mobile, or put `num` into the `Distance` field of a DistanceLineData before JSON serialisation. The third block assigns `num` to `distanceLine.Distance`.

The code itself works. The problem is only the name. `num` hides what the value means, which is the distance shown on the label. A comment in the first block even has to explain that the label text is read back as the distance. Every receiver of the value calls it a distance (`Distance` in the JSON, `distanceLine.Distance`, the margin-line distance call), so the local should match. I rename it to `distance` in all three blocks.

I thought about pulling the repeated lookup-and-parse into a helper, since the pattern appears three times. That would change structure and take more review than this task needs. Renaming keeps the behaviour identical. I'm also keeping the existing comment, because it still explains the scaling, and that is the non-obvious part.

Scoping is something to check. Each `num` is declared inside its own block, so naming the new locals `distance` in each block does not collide with the others. I also need to make sure no enclosing scope already declares a field or local named `distance`. A field would be shadowed without any warning, and a local in an outer scope would cause a compile error. If a field with that name exists, the rename would still compile but would confuse readers, so I should look at the class members before settling on the name. Every use of `num` inside each block has to change, including the `ToString()` call and both object-initialiser assignments. The object-initialiser line `Distance = distance` is unambiguous, because the left side refers to the DistanceLineData member.

There is no behaviour to test beyond what already exists. The best check is that the project compiles. A useful manual check is that a measured margin line still sends the same number to mobile hosts and the same JSON to other hosts. An unparseable label text will still throw from `float.Parse` exactly as it does today, and a missing label still gives 0.